When a salary record is saved, the value that goes into the 25th parameter of the insert is a second copy of gf.Wsyjj, not the record's own gf.Wsjff field. The stored data therefore drops the real Wsjff value. Saved salary rows should keep their Wsjff amount as entered.

InsertGzInfoTable builds a positional object array for the "Gzinfotable_ADD" procedure. gf.Wsyjj fills the 21st slot, as it should. It is then listed again in the 25th slot, just before gf.Wgzlb and gf.moneytime, so gf.Wsjff is never passed. The comment above the call even records the duplicate as if it were intended. This is almost certainly a copy slip between two similar names.

The fix is to put gf.Wsjff in that 25th slot and leave every other element where it is. Any shift would move later values such as Wgzlb, moneytime and Wjbr onto the wrong parameter. I still need to confirm against the procedure's parameter list that slot 25 is the one meant for Wsjff. I'll rewrite the comment so it names both slots correctly.

A test should insert a record whose Wsyjj and Wsjff differ. It should then read the row back and check that each column holds its own value and that the later fields are unchanged.